The IPathNode interface has members named only `a` and `b`, which are overloaded by parameter type. Call sites such as the gauge appearance's anchor alignment read as `b(...)` and say nothing about what they do. The members need descriptive names so placement and refresh code can be read and maintained.

Right now IPathNode declares four opaque members, each with a doc comment. `a(DigitalUpdateEventArgs)` brings the node up to date for a paint. `a(Matrix)` appends the node's own placement. `a(float)` sets the scale factor. `b(PointF)` sets the plain offset in the parent's units. In this file, the anchor alignment centres the aligned bounds on the transformed anchor point by calling `b`. Nothing at that call site tells the reader it is an offset setter. The doc comments already say what each member does, so I am naming each member after its comment: Refresh, ApplyPlacement, SetScale and SetOffset. These match the style of the existing SetParalelMove and SetChildrenOrder.

This is a pure rename with no change in behaviour. The interface has to change along with the explicit implementations in ElementBase and ContainerNode, including ContainerNode's recursive call into its children. Every caller has to change too: the appearance code, LayoutContainer, ViewportPlacement, OutlineBuilder and the paint path. The `a` overloads are resolved by argument type, so each call site needs checking against its argument type to get the right new name. A successful build is the main check. A rendering test could confirm that the anchor offset and the placement matrix come out unchanged.